The digital key module does not build because of a wrong import of the shared device helpers. Its server connection and LightHouse drive connector also cannot get their API clients at startup. Digital key setup should build and start the way the other assisted-living modules do.

This constructor imports `SharedCore.Device.SharedEssentials` as if it were a namespace. Elsewhere it is used as a class in `SharedCore.Device` (for example `SharedEssentials.GetSecureStorage`), so the import has to become `using static` for its members to resolve here. The bigger problem is at runtime. After the `ModelManager` is created, the constructor builds `ServerConnection(Authorization, Settings, analytics)`, and that connection, like `LightHouseDriveConnector`, gets its API client from Xamarin's `DependencyService`. Nothing in this module registers `IDigitalKeyApi` or `ILightHouseDriveApi`, so those lookups come back empty.

The Communication, AssistedLiving and PersonalAssistance modules each register their API with `DependencyService.Register` just before building their server connection. I'll follow that pattern instead of passing clients through constructors, which would touch every caller. Order matters: both registrations have to come before `Server` is assigned. I still need to check where the drive connector is built. I also need to check whether registering again when the module is set up a second time is harmless. A test should build the module and confirm that both interfaces resolve and the connection holds a non-null client.